When a list has no workflow, asking for a user's task status without an existing task throws instead of saying the user has nothing to do. Such lists should report "not suited, nothing to do" for any content id, not crash the status check.

In the status logic, the branch for content without a task gets the first workflow step through ListManager.GetFirstWorkflow(listId) and compares each role's RoleId with workFlow.RoleId. It never checks workFlow for null, so a list created without any workflow steps probably makes it dereference null once that branch is reached. A null content id seems to take another path, which explains why the existing assertion on the bare list passes. I'd rather guard at the use site than make GetFirstWorkflow return a default step, because other callers may rely on null meaning "no workflow". With the guard, the code falls through to the existing UserIsNotSuitedNoThingToDo return.

The test needs a bare list, a real content id from ListManager.InsertContent, and a user. It should pin that Status returns UserIsNotSuitedNoThingToDo, next to the existing null-content assertion and the check that NewTask returns null.